The employee leave form declares its designer-managed controls (grids, group boxes, date pickers, buttons, splitters, dock panel, context menu) by hand in the class body, mixed in with its own state. The contract-expiry list form has the same clutter. Each control should be declared in one place only, so the designer and hand-written code can't drift apart or clash.

Right now the class body of FrmHr_Employee_Leave_New declares components, groupBoxTop, detailGrid, detailGrid2, fourthGrid, periodCombo, dateFrom, dateTo, the two splitters, shadowPanel, dockPanel with its container, closeButton, dateRangeLabel and the context menu items. Its real runtime state sits among them: filterToggleCount, hintTicks, leaveId, filterText, filterDate and hintController. The control fields belong with the designer-generated initialization, probably in the form's partial designer part. If they stay here too, the class declares each control twice, and editing in the designer risks duplicate members. So I am dropping them from this part and leaving only the state fields. I am not moving the state the other way. hintController is built in code, not by the designer, so it stays.

I need to confirm that every removed name is declared exactly once in the designer part, with the same types. That includes the DevExpress docking types and the components container. I'll do the same cleanup on FrmHr_Employee_Contract_Exp_View_EditList. The grid layout code in these forms also moves to the renamed GridManager calls (LoadColumnInfo, SaveColumnSettings and the rest). Those calls must keep the upper-cased main grid name as the key. A check should confirm that both forms build and open, and that column layouts still load and save under the same keys as before.